The multi-tab IR image viewer misbehaves around its tabs. Closing tabs through the tab menu or the image menu removes the page but leaves its analysis handle open, and "close right", "close all others" and "close all" are unreliable. Right-clicking a tab or the thermal image does not bring up its context menu. Keyboard shortcuts, printing and the image menu do not reliably act on the visible tab, and shortcuts with no tab open can fail. Printer setup choices are not applied to the document. Saved images come out at the wrong size. A failed save still reports success.

Today the image menu handler, `OnPintIRImage` and `ProcessCmdKey` all work on `irControl11` without resolving it from `cTabControl1.SelectedTab`. It is probably a single member that does not follow the active page. With several images open, copy, print and the arrow-key handling in `ProcessCmdKey` can hit the wrong image. With no tab open, the `Controls.Find` call has nothing valid to work on. I will add a `selectedIRControl()` helper that walks the selected tab's controls and returns the `IRControl1`, or null. Each of those handlers will take a local from it, and `ProcessCmdKey` will return false when it gets null. `OnPintIRImage` still assumes a non-null result. That is acceptable for now because printing starts from an image's menu, but it is worth a look later.

Each tab page is paired with an entry in `jubiIndex`, an analysis handle from `IrMeter.AnalyzeHead_ListVer`. The close paths call `TabPages.RemoveAt`, `Remove` or `Clear` directly, so the handle is never closed and `jubiIndex` falls out of step with the pages. I will route every close through one `closeTabPage(index)` that closes the handle, removes the `jubiIndex` entry and then removes the page. Patching each call site separately would only spread the same bookkeeping around. Keeping it in one place keeps the two lists parallel.

"Close right" and "close all others" currently remove pages inside a `foreach` over `TabPages`, and "close right" looks up `IndexOf` each time. Removing items from a collection while walking it is fragile. Once `jubiIndex` is removed by position as well, a shifted index would close the wrong handle. So I will iterate from `TabCount - 1` down to 0, where removing the current index leaves the lower indices untouched. "Close all" will use the same descending loop instead of `Clear`. "Close left" already removes index 0 once per page to the left, which stays correct as long as each removal goes through `closeTabPage(0)`.

The right-click menus need wiring. The tab mouse handler returns early on a right click without showing anything, so I will set `cMenuStrips1.IsOpen` and show it at the click point. For the image, I will attach `irImage_MouseDown` to `irc.irImageBox1.Parent.MouseDown` when each control is created. On a right click it sets `thisIndexPage` to the selected index, so the menu's "close" and other actions target this page, then shows `cMenuStrips3` over the sender.

A few smaller fixes fit in the same pass. Printer setup currently assigns `printDialog.Document` only after the dialog returns OK, so the choices never reach `printDoc`. I will assign the document first and then show the dialog. The save path draws into 642×482 where the image is 640×480, which adds a stray border, so both `DrawImage` calls will use 640, 480. The save routine's final fallthrough returns true even though the success case already returns true earlier. It should return false. `StyleColor` moves from `StyleColors` to `LibControls.ColorStyle`, so its declaration and both casts from `style` change together. The `TryParse` guard `iTemp < 5` should still match that enum's range, which I need to check.

Tests should confirm that closing any mix of tabs leaves `jubiIndex.Count` equal to `TabCount`, and that each closed page's handle was released. "Close right" on the middle of three tabs should leave the first two, and "close all others" should leave only the current page. `ProcessCmdKey` with no tabs should not throw. Right-clicking the image should open the image menu with `thisIndexPage` set to the selected tab. A saved image should measure exactly 640×480.